The database browser code carries small redundancies that make it harder to read: strings get converted to strings again, and expressions carry needless parentheses. This is a cleanup that keeps behaviour identical. It matters because it reduces noise before further work on the tree-view and connection logic.

In this file, the loop that fills tnBaseNode from the sorted liResult list iterates String values and still calls ToString() on each one before adding it as a node. That call returns the same text, so it is noise. Where the connection string is built with an initial catalog, strDBName.Trim() sits inside extra parentheses. Those do nothing, because string concatenation already evaluates the method call first. Dropping both yields identical node text and an identical connection string. The empty-name branch, which keeps m_strConnectionString unchanged, is untouched.

A sibling file is getting the same cleanup: redundant ToString, leftover temporaries such as rowTmp and tnTmpNode, and object-typed foreach loops with casts. So I keep the edits here equally mechanical rather than restructuring anything. No new test is really needed. Existing behaviour to preserve is that node labels match the sorted names, and that the built connection string includes the trimmed catalog name when one is given.